When a route calendar line (message 161 or 162) touches one day of a route, every calendar day stored for that route gets updated or deleted, not just that day. Changing or removing one route day should leave the route's other days untouched.

When WhereClauseOverride is not set, WhereClause() builds " WHERE 1 = 1 AND RouteID = ..." and stops there. The delete path appends that clause, and so does the update path, probably. A 162 line for one day therefore wipes all days of the route, and a 161 line rewrites them all. The comments even say so. RouteDay is already parsed, so the fix is to add it to the default filter. I am not touching the override, which still replaces the filter entirely. Whatever clsDB sets there needs a look, but that is a separate question.

RouteDay is a DateTime, so I format it as 'yyyy-MM-dd HH:mm:ss' with the invariant culture. That way a Turkish or other locale can't break the literal, and the midnight time matches the date-only values stored in the datetime column. The test clears the override, inserts three days for route 1001, updates one, and deletes another. Two rows should remain, and only the updated day should have its Passive changed.